In the rubbish box, if I confirm a merge of one colour and then pick another colour tab while the box is still spinning, the merge runs on the colour I switched to rather than the one I confirmed. The cost shown in the confirmation is also taken from my gold before the merge is known to succeed, so a merge that yields nothing still charges me. The merge should always use the quality the player confirmed. Gold should only be spent when something is actually produced. The rubbish icons should reflect the box's contents once the spin finishes.

Right now StartCombine and the batch path both set combineCostGold from currQuality and then show a confirmation box. The spin plays after confirmation, and when it ends FinishCombine or FinishCombineAll runs. Those methods read currQuality again, at that later moment, and pass it to RubbishBoxSystem.Instance.StartCombine or StartCombineAll. currQuality is the live tab selection, so SetBlue (or any other tab) pressed during the spin changes which pile gets merged. The pile the player saw and paid for is not the one used. Both finish methods also call ReduceGold before the system call, so the gold is gone even when StartCombine returns null or StartCombineAll returns 0.

My fix is to snapshot the quality at confirmation time. I'll add a combineQuality field, set it next to combineCostGold in both confirm paths, and have the finish methods use it. I considered blocking the tab buttons during the spin. That would also work, but it touches the UI wiring, and the cost already behaves as a snapshot. The quality should follow the same pattern so the price and the merged pile always match.

I'll move the gold deduction inside the success branches: after a non-null equip in the single path, and when num > 0 in the batch path. The cost was checked with CheckGoldEnough at confirm time, so charging later only drops the charge on failure. Nothing else about the cost changes. After the merge I'll also call UpdateCurrRubbishs so the rubbish sprites are refreshed for the current tab. Otherwise the icons for the tab the player moved to can stay stale, and the merged tab's icons can too. I still need to check that UpdateCurrRubbishs is happy being called when the current tab differs from the merged one.

A test should put five white items in the box, select white, confirm, and switch to blue partway through the spin. Once the spin finishes, the white count should read "0", exactly one blue item should exist in the bag, and gold should have dropped by exactly the white merge cost.